Two image helpers in the mobile library fail on valid input. The thumbnail helper loads a BMP from a stream to measure its size before handing that same stream on. The rotation helper saves into a memory stream, then builds a Bitmap from it. Both should return a correct image every time.

In the thumbnail path, CompactImage.Load reads the stream to get the image size, probably to the end. The same stream then goes to MobileLib.Utility.GetThumbnail_Native, which starts reading where the last read stopped and most likely sees no data. The rotation path has the same fault. image.Save writes into mstream at quality 100 and leaves the position at the end, so new Bitmap(mstream) starts reading from there. In both cases the second reader has to start at the beginning.

The simplest fix is to set Position back to 0 on each stream before the second read. Copying the data or opening the file again would work but costs more. Rewinding assumes the stream can seek. mstream is a memory stream and can, but the thumbnail's input stream comes from the caller and may need a check. Tests should run each helper on a real BMP and check that the result is non-null with the expected size, roughly 0.667 of the source for the thumbnail.